When the global card lock is on, a form still shows its save button, and its required and optional lists stay editable. Only the header lock icon and the mode show the record as locked. A global lock should make the form behave like one opened read-only, so the user can't edit or save a record that is meant to be locked.

The constructor already computes lock_ as readOnly || DXCard.GlobalLock and uses it to set Mode, the header lock icon and the IsReadOnly state for controls added later. PrimaryList, SecondaryList and the DXFormButtons constructor still get the raw readOnly argument. So with only the global lock set, the lists accept edits and save stays visible. The comment above lock_ even records this split. I'll pass lock_ in those three places and rewrite the comment to say that a global lock now hides save, the same as readOnly does. The simpler path is to fold GlobalLock into readOnly at the top, but then anything else that reads readOnly would change meaning too. Swapping the argument at each use is narrower.

Delete only shows in Edit mode, and Mode already treats a global lock as read-only, so delete is probably hidden already. A test should open an existing record with GlobalLock on and readOnly false, then check that save is hidden, both lists are read-only and delete is absent. With both flags off, the form should stay editable.